In GasStationScript, the timestamp taken when a car's position starts being reset is stored in a field called `nowTime2`. That name says nothing about what it holds, and it is easy to confuse with `nowTime`. Give it a name that describes it, with no change in behaviour.

`ResetCarPosition` stores the target car, records `Time.time` in `nowTime2` and sets `isResetPosition`. While that flag is true, each update calls `FixedPosition()` and clears the flag once `nowTime2 + 0.1f < Time.time`. So the field holds the moment the reset began. The name `nowTime2` hides this and sits right beside the unrelated `nowTime` field, which invites mixing them up. I'll rename it to `resetTime` to match its purpose. I'm leaving `nowTime` alone because I'm not touching its logic here.

The field is private and used in only three places in this class: the declaration, the assignment in `ResetCarPosition`, and the timeout check. Because it isn't serialized, the rename can't break any inspector data. The 0.1-second window and the flag handling stay exactly as they are. A test should confirm that the reset still stops after 0.1 seconds. This cleanup goes together with similar renames in other classes.